Some property setters and the blends accessor in this CropRecordsClientDB class cast values to types they probably already have. The extra casts add noise and hide the real types. Please remove them without changing behavior, so the code is easier to read.

The CropPlanting setter casts the incoming value to ICropPlantingProperties before reading CropPlantingID. The FertilityPlan setter does the same with IFertilityPlanProperties and FertilityPlanID. IFertilityPlanCropPlantingBlends casts the manager's result to IEnumerable before calling Cast. The declared property types are probably already those interfaces, or types that expose the IDs publicly, so the setter casts do nothing. Cast is an extension on the non-generic IEnumerable, so whatever FertilityPlanCropPlantingBlends returns probably already qualifies. I will read the members directly and call Cast on the result.

Before removing each cast, I need to confirm two things. The property types must expose CropPlantingID and FertilityPlanID without an explicit interface implementation, or the code stops compiling. The manager's return type must implement IEnumerable. The null guards stay, so a null value still leaves the stored ID unchanged. If nothing else in the file uses System.Collections, that using may become unused and needs a look. Existing tests should still pass. A test that sets both properties and lists blends would confirm the IDs and the blend list are unchanged.